The build-specific rules for data files and device compatibility have no test coverage. These rules govern same-model-only data files, recognition of data-file flags, and which firmware flow numbers the control window can open. Add tests for this build's behaviour so that later changes can't silently alter it.

The new SoftwareTool class gathers the build-dependent rules in one place. IsOnlySameModelData returns true when Uesr reports one of two software variants. VerifyDFlag accepts a flag only on a specific device and only when the flag equals getDataFlag. IsNo_DownIncompatible treats a null or "0" flow number as openable. It blocks any flow number that is not a single character from its list of known page letters. I add one fact to the existing test class, next to the pinyin tests, and move that class's closing brace below it.

The test should pin this build's expected values. Same-model data is enforced. The build's own flag is not recognised, because this is not a specific device, so FIR length labels stay plain. "B" and "0" open. "L" is absent from the letter list, so it is rejected. The version number argument is passed but not used in the decision. If the user-ID configuration changes, the first two assertions will probably need revisiting.